When the client refreshes operational status, each application server's fields are overwritten in place by a hand-picked set of values. That includes a server the user is currently editing, so unsaved edits can be lost. The merge also has to be kept in step with the server's fields by hand. The refresh should keep bindings and selection intact and preserve in-progress edits.

Right now the refresh calls ApplicationServers.UpdateItems keyed on the whole OperationalStatus object. It matches servers on ApplicationServerKey and, in an inline lambda, copies a fixed list of fields: Size, ProcessorEnvironment, the local-time LastHeartbeat, AssemblyVersion, LicenseValidationState and ReferenceCount. It copies MachineName only for the owner server. It then merges Repositories by RepositoryKey, copying only IsRunning and IsDisabled. Nothing looks at whether the user has the server open for editing, so a status tick overwrites whatever they changed. The copy rules also live at the call site, where they drift whenever ApplicationServer gains a field.

I'll iterate opStatus.ApplicationServers, still matching on ApplicationServerKey, and have each match call u.UpdateFrom(i, u.IsDirty). The merge rules then belong to the model, and the dirty flag tells it to keep the user's edits. Updating in place, instead of replacing the collection, keeps existing bindings and selection. UpdateFrom has to reproduce the current rules: heartbeat converted with ToLocalTime, MachineName only for the owner, repository state merged by key. Whether IsDirty and UpdateFrom already exist on ApplicationServer, and whether opStatus.ApplicationServers has the right element type, still needs a look. Tests should check that a dirty server keeps its edited values after a refresh while runtime fields still update, that a clean server takes all fields, and that a non-owner keeps its stored MachineName.